Looking up a row by its enum id should log "not found" and return null when the id has no row. At present a missing row throws an exception back to the caller instead. That can break gameplay code that expects null and checks for it.

Both enum-based accessors index Rows with the enum cast to int. One returns the row as IGoogle2uRow and the other returns it directly. Each wraps the lookup in a try/catch that logs `in_RowID + " not found: "` and leaves toReturn null. The catch is for KeyNotFoundException, which is what a dictionary throws. This is a positional index, though, so Rows is probably a List, and a bad index throws ArgumentOutOfRangeException. That exception passes the catch untouched, and neither the log nor the null fallback ever happens. The comment beside the second accessor already says the result is null on failure, so the intent is clear.

I'll change both catches to ArgumentOutOfRangeException. That keeps the existing try/catch pattern and log message rather than rewriting the lookups as explicit bounds checks. Negative enum values take the same path. I still need to confirm Rows really is a List: an array throws IndexOutOfRangeException instead, and this catch would then miss it. A test should look up an id past the last row and check that it gets null and an error log, not an exception.